After a program is started from its details screen, the app always lands on the tabbed program overview. Programs with no progress overview, meaning no measurements or goals, get an empty Progress tab. These programs should land on the overview screen without tabs instead.

Today the start flow in ProgramDetailsViewModel writes a false flag into the bundle and builds a ProgramsNavigationParameter from the status details. It then always calls NavigationService.Replace to swap the details screen for ProgramOverviewViewModel. The shared opener extension, PushToAproppriateOverview, likewise always navigates to ProgramOverviewViewModel. Neither looks at whether the program has anything to show on a progress tab. I'll branch on statusDetailsModel.Program.HasProgressOverview. When it is true I keep the tabbed ProgramOverviewViewModel. When it is false I go to ProgramOverviewNoTabsViewModel, which still needs to exist with its view and registration. Both branches pass the same parameter and bundle.

The branch is needed in both the details start path, which uses Replace, and the opener extension, which uses Navigate, so the two entry points behave the same. A unit test should start a purchased program that has no measurements or goals. It should check that the status PUT is sent and that exactly one Replace call targets ProgramOverviewNoTabsViewModel. An app-level test should cover both screens.